The audio source manager misbehaves in several ways. PauseClip toggles instead of obeying its flag, so the tutorial menus must always pass true. Only one of a clip's sources may pause. Transform-specific lookups ignore the transform. Paused sources get reused for other clips, and fresh sources are not created at the requested object. Pool volume is not applied. Pause-all and enable trip over destroyed sources, and the source cap can be exceeded. I want pause and resume to follow the flag, lookups to respect the object, pool volume honoured, and never more than the configured number of sources.

Today PauseClip acts as a toggle. Calling it twice with true resumes the clip, and the existing test even states this. That is why MenuTutorial and TutorialType always pass true and rely on alternation. It is fragile: one extra call leaves a tutorial voice playing while the menu is paused. Both callers already know the state they want (`paused`, `mIsPaused`), so the flag should be honoured: true pauses, false resumes at the same position. Pausing should also reach every source playing the clip, not just the first one found. The test plays "Zap" twice and expects none of its sources to be playing afterwards.

The transform overloads of GetAudioSource and GetAudioSources accept a Transform and then drop it, forwarding to the pool-only versions. I will route them to the transform-aware variants and return null early for an unknown pool. GetAvailableSource picks any non-playing source on the transform. A paused source is also not playing, so its clip gets overwritten. Adding an !IsPaused check keeps a paused "Hum" intact when "Ding" is played at the same speaker. The fallback Add also needs the sourceTransform, or the new source lands on the manager instead of the requested object. The test pins both points: the speaker should end up holding exactly Hum and Ding, and GetAvailableSource(speaker.transform) should return a source on the speaker.

The playback delegate sets volume to the requested value and ignores the pool's Volume. Multiplying by availablePools[poolId].Volume makes SetPoolVolume affect new plays. The simpler alternative is rescaling sources only when SetPoolVolume is called, but that would miss sources that start later. The test plays "Push" in UI and in SFX after halving SFX, and expects the playing SFX source at 0.5.

Destroyed objects leave null entries in pool lists. The enabled setter iterates them unguarded, so I will filter nulls there. PauseAll should survive a destroyed speaker too, and the test destroys it, steps, and calls PauseAll. Add's cap check compares GetAvailableSourceCount() against maxAudioSourceCount with ==, which probably doesn't count every existing source. The test plays twenty distinct clips and expects the manager to hold exactly twenty AudioSource components, so I will count live sources across all pools and use >=.

Elsewhere, the AudioManager test currently checks that a stopped "Hum" is not playing. With the related changes it should instead see the reference become null after StopSounds and a step. I still need to confirm which code releases that source. Finally, I will update the two tutorial callers to pass their real pause state, since the toggle semantics they relied on are going away.